The charge point reports stale or wrong state in several places. When fault flags change, the status report still reflects the old flags, so the change only becomes visible on the next report. On a power failure, one EVSE missing from the persisted state, or one without a saved session, throws, and no power-loss timestamp gets saved for any EVSE. A ChangeAvailability for a single connector also flips the whole charge point's temporarily-inoperative state. Reports should reflect the current flags. Power-loss bookkeeping should survive incomplete persisted data. Only connector-0 requests should change the charge-point-wide availability.

The `FaultFlags` setter calls `ReportChargePointState` before assigning `_faultFlags`. `GetChargePointState` therefore reads the old flags, and every fault transition is reported one step late. The fix is to swap the order, assigning first and reporting second, so the message and the computed state agree. The comment next to it needs rewriting so it describes the new order.

Swapping the order has a consequence in the stopping-event handling. The PowerFailure, PowerSupplyError and unrecognized-reason branches all go through the `FaultFlags` property. With the corrected setter, each of those would now send a report right away with the new fault state. The stopping path then goes on to report again. As I understand it, the intended single report at that point is Unavailable, not a fault report followed by another one. For those three branches I'll assign `_faultFlags` directly and skip the setter, and add a comment saying why. I could instead keep the setter and suppress the later report. But the later report is the one that carries the stop semantics, so bypassing the setter is the smaller change. I still need to confirm that the later report reads `_faultFlags`, so it includes the new bits.

In the PowerFailure branch, the loop over EVSEs in Charging, SuspendedEV or SuspendedEVSE uses `First` to find the persisted EVSE by `EvseId`. It then dereferences `CurrentCharging` without any check. A missing EVSE throws from `First`, and a null `CurrentCharging` throws a null reference. The exception is caught per event, so the `Save` never runs, and the timestamps for the other, healthy EVSEs are lost as well. That breaks the later StopTransaction reason. I'll switch to `FirstOrDefault` and `continue` when the persisted EVSE or its `CurrentCharging` is null. Inside the switch, `continue` moves on to the next EVSE in the enclosing loop, which is what I want. `changed` is then only set for EVSEs that were actually updated.

For ChangeAvailability, `_temporarilyInoperative` is assigned from every task, whatever the connector. A per-connector Inoperative request therefore marks the whole charge point inoperative, and a per-connector Operative request can clear a station-wide Inoperative. I'll guard the assignment with `ConnectorId == 0`, which matches the existing check that only connector-0 tasks are answered Accepted here. I'm keeping it as a separate `if` rather than merging it with the Accepted branch. That keeps the change minimal and leaves the reply logic untouched.

There are edge cases to watch. Because of the `_faultFlags == value` early return, setting the same flags still reports nothing. Under the direct assignment in the stopping path, no report fires even when a flag is newly set, and that is intended. An EVSE with no current session while it is in a charging state is probably inconsistent data, and skipping it is acceptable.

Tests should check four things. First, a fault flag change produces exactly one report, and that report carries the new state. Second, a PowerFailure stop produces a single Unavailable report rather than a fault report first, and the fault flags are still set afterwards. Third, the power-loss timestamps are saved for valid EVSEs when another charging EVSE is missing from the persisted state or has a null `CurrentCharging`. Fourth, a connector-1 Inoperative task leaves `_temporarilyInoperative` unchanged, while a connector-0 task sets it.